The state-change code in ZGGame for the bullet-cam and achievements list is hard to read. Float literals are padded with leading zeros, for example 00f and 01f. Single-use locals named component and spriteText are declared only to make one call on the next line. A cast to object is redundant. A doc comment says each enumeration "creates a new ac", which does not make sense to a reader. I want these spots cleaned up so they read naturally, with exactly the same runtime behaviour, because this generator-style code is already hard enough to follow.

The bullet-cam setup has two branches, one for the grenade and one for other projectiles. Both zero Physics.gravity using new Vector3(00f, 00f, 00f). The non-grenade branch also sets the bullet's localScale to new Vector3(00f, 00f, 01f). These literals are valid C# and equal 0 and 1. The leading zeros just look like a typo and make a reader pause over whether some other value was meant. I'll write them as 0f and 1f. The values do not change, so the gravity behaviour and the zero-x/y starting scale the nearby comment describes stay the same.

In both branches a local called component holds the DontGoThroughThings lookup, and its only use is a Reset() call right after. In the grenade branch an explanatory comment sits between the declaration and the call. That comment is about the reset itself, so I'll keep it above a single inline statement that does the GetComponent, the as-cast and the Reset together. The non-grenade branch gets the same treatment.

There is a subtlety with duplicate local names. Both branches declare a local named component. This is legal today because they are in separate if/else blocks. Inlining removes the name entirely, so nothing conflicts afterwards. The behaviour on a failed cast is also unchanged. Today, if the component were missing, the as-cast would yield null and component.Reset() would throw. The inlined form throws the same NullReferenceException. I am not adding a null guard, because that would change behaviour and this is meant to be a readability pass only.

The achievements loop has the same pattern with spriteText. It is assigned from the "Name" child and then used once to set Text, so I'll assign Text on the cast expression directly. In the same loop, RuntimeServices.ToBool receives (object)this.game.m_PlayerInfo.m_completedAchievements[this.index]. The cast to object is probably redundant. I still need to check two things: the element type of m_completedAchievements, and which ToBool overloads Boo's RuntimeServices exposes. If the array holds a value type and ToBool has a typed overload for it, removing the cast would choose a different overload. I expect the truth semantics to match either way, but I'll confirm before dropping the cast. If only an object overload applies, boxing happens implicitly and nothing changes.

The last item is the doc comment on the serializable state-change generator. It says every enumeration "creates a new ac", which is meaningless to a reader. The intent is that each GetEnumerator call produces a fresh Enumerator, so the transition replays from the start. I'll say Enumerator. Comments elsewhere in these hunks already explain the kinematic flag, MovePosition and the sprite frames, and they stay as they are.

No other file changes. Since this is behaviour-preserving, any test should pin down that behaviour. During the catch-up move before the bullet-cam state, Physics.gravity should be zero, and the bullet's localScale should start at (0, 0, 1). Reset() should be called on the projectile's DontGoThroughThings component in both the grenade and bullet paths. The achievements list should get one item per index below ZGAchievement.Max, with the name text from m_Hints and checkbox frame 0 for completed entries and 1 otherwise.